The first swim-out of a level is not recognised when its swim-out-only goal is in a state other than not-completed or completed, so it is not reported as newly completed. Separately, requesting manual activation of a molus at an index equal to the list's length gets past the range check. Both should behave correctly.

When a level is won, the code takes the single goal for which IsSwimOutOnly() is true. It sets firstSwimOutOfThisLevel and adds the goal's UniqueId to newlyCompletedGoalUIds only when GoalCompletion equals NotCompleted. GoalCompletionEnum probably has more than those two values, so the test should be "not yet Completed" and not "exactly NotCompleted". Checking against Completed means any state short of completion counts as a first swim-out. I still need to look at which other values the enum has, and at the code that consumes the flag, to confirm this is the intended meaning.

In AttemptManualMolusActivation, the guard uses molusIndex > _activableMoluses.Length. An index equal to Length is past the end of the array, yet it gets through that check. It should use >=, so such a call throws our own exception, with its message, as soon as the check runs. Negative indices are not caught either; that needs a separate look. Tests should cover index == Length throwing, and the swim-out flag and id being set for each non-Completed state.